The main menu share test still wires its share buttons to a link ending in "hopeless", which reads like a leftover project-specific path. The test fixture should use a neutral placeholder URL ending in "game" instead. The Facebook share link, the native share button's url, and the values the test checks against (the ShareLink call and the native share payload) should all use the same neutral link, so the fixture stays consistent and free of leftover naming.

The test builds a MainMenu with a FacebookShareButton, a FacebookInviteButton and a NativeShareButton. It sets share.link and, through PlayerLoop.SetField, the native button's "url" field to the "hopeless" link. After clicking the buttons it asserts that the last two FB.Calls are "ShareLink <link>" and the app request, and that NativeShare.Shared holds a single entry whose third element is that same link. The link is plain fixture data, so its exact value has no effect on behaviour. It only needs to read sensibly and match everywhere it appears.

I am replacing the path with a generic "game" path in all four places: the two setup assignments and the two expected values. If any one of them were missed, the ShareLink assertion or the NativeShare assertion would fail. A shared constant could remove the repetition, but this is a rename of test data. Keeping the literals inline matches the rest of the test and keeps the edit small.

I am leaving the rest of the test alone: the canceled count, the share button staying active, and the ShopEngagement check. The same host probably appears in other tests or assets in the project. That needs a quick search, but nothing outside this test depends on the value. After the edit, the test should still pin down that the configured link flows unchanged into both the Facebook share call and the native share payload.